The scheduler tests for running and stopping sync jobs share source tables between projects. Several projects read the same source table `a` (or `big` in the stop test) and write to suffixed copies like `a_<id>`. The worker modifies the source tables it syncs by adding its flag column, so projects touching the same table interfere with each other, and the results depend on timing. The tests should give every project its own source tables, copied under the same names, so each job runs in isolation. The stop test should still block all its jobs and then release them cleanly.

Right now `WithDatabases` takes one raw SQL string that creates the source tables. Each test passes its own CREATE and INSERT statements. `DbProject` maps every source table to a destination named `SourceObjectName + "_" + id`. That way several projects can point at the same source table without clashing in the target database. In `Run_ScheduleJobsRunTheWorkerAndReportTheirStates`, four projects all read table `a`. In `Stop_AbortsRunningJobsAndTheirUnfinishedItems`, both projects read `big` and `a`.

The suffix avoids collisions only on the target side. The worker adds its flag column to the source tables it syncs, so two projects on one source table both alter it and both read and write that column. One project's run can change what the next one sees. The right fix is to give each project its own source tables. Once the sources are distinct, the destinations can keep the source names. Then the suffix logic in `DbProject` is no longer needed, and its summary comment should now say tables are copied to tables of the same names.

I'll change `WithDatabases` to take an array of table names. It will build one uniform table per name: `id INT PRIMARY KEY`, `v VARCHAR(20)`, and three rows. All the tests only need some data to copy, so a single shape makes them shorter and easier to read. I considered keeping the raw SQL parameter and just renaming tables in each test's string. That would repeat the same CREATE and INSERT over and over, and it makes it easy to accidentally share a table again. I'll also document on the helper that each project needs its own tables, and why.

In the run test, the projects become `a1`, `a2`, `a3` and `a4`. Only `a1`, `a3` and `a4` get created. Project `b + 2` uses the wrong password, so it should fail at connecting before it ever looks for its table. I should still check that it is reported as failing for that reason and not for a missing table. The row-count assertion then reads `dest.a1` instead of `a_<b+1>`. It still expects 3, which matches the three rows the helper inserts.

The stop test now uses `l1`/`c1` for one project and `l2`/`c2` for the other. The locker must hold write locks on both `l1` and `l2`, so each job blocks on its own first table while `Optmize_MaxThreadCount` is 1. That keeps the existing wait for `RunCount == 2`, with both states `IsRun`, working. After `StopAllRunning` I'll issue an explicit `UNLOCK TABLES` on the locker connection. Disposing the connection at the end of the `using` block may just return it to a pool. The locks might then linger, and the aborted jobs would stay blocked past the 120000 ms wait. Unlocking right away lets their blocked statements return, so the stop path can finish.

The tests should still show the same things as before. In the run test, the scheduled job succeeds and copies three rows. The wrong-password project ends in `IsErr` and logs `SYNC_STOPED_FAIL`. The follow-on project is still triggered. In the stop test, both jobs leave the pool after being stopped. Because no two projects touch the same source table now, these outcomes should no longer depend on the order in which jobs run.